The sale promo code, and a few neighbouring UI scripts, carry misspelled or misleading names that make them harder to read and search. Examples are a "last item" flag spelled wrong, icon-loaded callbacks with odd capitalisation, an "offer ends" text field with a doubled letter, and locals named as if they held a prefab, table or temp value when they hold something else. Names should be spelled correctly and say what the value is. Runtime behaviour of the promo panel, its rows, the More Games panel and the audio volume list must not change.

The promo row's `Init` takes a bool called `isLastIem`. It uses that bool to hide `_PlusSymbol` on the last row, so a list reads "A + B + C". Both `SalePromoItem` and `SalePromoPanel` have a coroutine that waits one second and then passes a method called `OnItemtextureLoaded` to `SelneRa.ResourceManager.LoadRaw`. The panel keeps the localized "offer_ends_in" string plus a trailing space in `mOfferEendsText`, and the timer update puts that in front of the remaining-time string. None of this is broken. The names are just wrong: "Iem", a lowercase "t" in the middle of a PascalCase method name, and "Eends". Anyone who searches for "LastItem" or "OfferEnds" will miss these.

The static show path has a worse problem. It stores the result of `GameObject.Instantiate` in `panelPrefab`, but that object is the live instance, not the prefab. Someone reading it could think the code is changing the asset's transform. The component fetched from it is called `inContentPanel`. The `in` prefix in this code marks parameters, so that name is misleading too. I'll call them `panel` and `promoPanel`. The same thing happens in the More Games manager, which calls its instance `obj`, and in the audio settings builder. That builder calls each instantiated slider row `table` even though `_Table` is the container, and reuses `temp` for child lookups. Those become `panel`, `row` and `child`, so the same pattern reads the same way in every place.

I'm only renaming, not restructuring. I could fold the two copies of the duplicated `FetchIcon`/`OnItemTextureLoaded` pair into a shared helper, or swap `transform.parent` for `SetParent`. Both would change behaviour or scope, and both should be reviewed separately from a cleanup whose whole point is that it changes nothing at runtime. The comments about reparenting, the last-row plus sign and the slider name matching the category name all stay accurate under the new names.

Most of these renames are local or private, so the compiler catches anything I miss. The risks are the names that might be reached without going through the compiler. `OnItemtextureLoaded` is passed as a delegate here, but I still need to search the project for string-based lookups such as `SendMessage`, `Invoke` or inspector-wired events that use the old spelling. The parameter rename on `Init` breaks any caller that uses the named argument `isLastIem:`. Callers probably pass it by position, but I'll grep to make sure. In the audio builder, `row.name = category.Name` must stay, because `OnVolumeChanged` finds the category by that object name. Only the variable name changes, never the assignment.

Other files in the same sweep may also have been touched. I'll rebuild the whole project rather than trust that each file compiles on its own.

There is no new logic to unit test, so verification is a compile plus a quick manual pass. Open the sale promo and check that the plus sign is hidden only on the final row. Check that the reward icons and the main icon replace the template textures after the delay. Check that the timer label still reads the localized "offer ends" text, a space, and then the countdown. Check that the panel appears centered at unit scale under the overlay. Then open More Games and the audio settings list to confirm the panel still appears and each slider row shows its category name and percentage.